The lazy-loaded Equipamento and Rota_Fabricacao properties only check their foreign-key strings against the empty string. When a key is null, they still try to load a related object instead of returning nothing. Both getters should skip loading when the key is null or empty.

Today, when myEquipamento is null, the getter tests myRotfi_ouqu_fkey with an equality comparison against string.Empty. The Rota_Fabricacao getter does the same for myRotfi_rotaf_id, using an inequality check. Either field can probably be null, for example when the row was never populated or the database column is NULL. A null value passes both checks, so the code goes on to open or reuse a connection and attempt a load with a null key. That likely fails or returns a meaningless object.

I'll make both conditions use string.IsNullOrEmpty so null and empty are handled the same way and no load is attempted. The rest of each getter stays as it is, including the branch on myConexao.Estado_Conexao. Whitespace-only keys still go through to a load, as they do now. Other keys in the class that use the same pattern deserve a look. A test should pin down that a null key leaves the property null without touching the connection, and that a non-empty key still triggers the load.